The UI code no longer compiles against the current purchase and gacha libraries. The purchase result enum now names its values ERROR, SUCCESS and CANCEL, so the store screen's purchase-finished handler refers to members that no longer exist. Many UI files also import namespaces that have been removed or are unused, which adds build errors and noise. The goal is a clean build with the same behaviour as before: only a failed purchase shows an error popup, while successful and cancelled purchases stay with the purchase system.

Right now OnPurchaseFinished switches on PURCHASE_RESULT using ERRORS, OK and SKIPPED. Only ERRORS calls OnPurchaseError; the other two cases do nothing. The enum in zaltanix.inapp probably now exposes ERROR, SUCCESS and CANCEL, so this switch no longer compiles. I'm going to rename the cases one-to-one and leave their bodies as they are: ERROR calls OnPurchaseError, SUCCESS and CANCEL just break. I'll update the summary comment so it names the new members.

I thought about collapsing the switch into a single equality check against ERROR. I'm keeping the explicit empty cases instead, because they document that success and cancel are handled on purpose. The mapping is the part to be careful about. OK clearly becomes SUCCESS. I read SKIPPED as a user cancel, so it becomes CANCEL, and that still needs a look in the inapp library. If CANCEL actually meant something else, giving it no error popup would change behaviour.

This file also carries a long tail of usings. Several of them, such as FSM, Base.Ui, Screens, Popups, the Calls.API/Buildings/Inapps namespaces, UiMap and audioserver, are unused or point at namespaces that are gone. I'll remove them here. Other UI files get the same cleanup, and the gacha prize code needs a matching rename from CHARACTER/CHARACTER_FRAGMENT to CHARACTERS/FRAGMENTS. A test should check that only ERROR triggers the error popup, and that SUCCESS and CANCEL leave the UI alone.